The doc comments on BusinessBridge still carry internal work-item references such as "(item 24)" and "(item 26)". These mean nothing to someone reading the code now and will go stale. Strip those references from the parameter and property documentation so the comments describe only what each value means.

The record's XML doc comments explain the fields well. Several of them contain a backlog tag: CurrentRetirementContribution has "(item 24)", and OwnerDrawsYtd, OwnerContributionsYtd and the HasOwnerActivity summary have "(item 26)". These tags point at a tracking list a reader can't see, so they add noise and no meaning. The same cleanup is happening in the sibling service types, such as the self-employment estimate, the marginal-cost result, the safe-harbor plan and the tax jar. This record should match them.

I'm only dropping the parenthetical tags and keeping each sentence whole. That keeps the zero-when-empty notes, the "before any reversals" detail and the gating explanation on HasOwnerActivity. I'm not rewording anything else. The change is limited to comments, so HasOwnerActivity still returns true when either year-to-date amount is above zero, and nothing about behaviour or tests changes. Afterwards I should probably search the file for any leftover "item N" wording in the parts I haven't touched.